The random-integer helper occasionally throws instead of returning a number: when the four random bytes happen to form the most negative int, taking the absolute value overflows. It should always return a value in [min, max). RandomHash also never releases its SHA-1 object, and should.

The helper fills four bytes from the provider and turns them into a non-negative int with Math.Abs(BitConverter.ToInt32(data, 0)). For every input except int.MinValue that works. For int.MinValue, Math.Abs throws an OverflowException, so roughly one call in 2^32 fails. I could widen to long or reinterpret the bytes as uint. Clearing the sign bit with & int.MaxValue is simpler, though. It keeps everything in int and always lands in [0, int.MaxValue], which keeps the comment's "non-negative integer" true. Every 31-bit value is still reached by exactly two inputs. The rest of the method keeps its current form: randomInt % range, then min + result. A test should feed bytes 00 00 00 80 through the same conversion and check that it yields 0 rather than throwing.

In RandomHash, the SHA1Managed is created and never disposed. A using declaration releases it when the method ends. I still need to confirm two things: that the project's C# version supports using declarations, and that nothing uses sha after it goes out of scope.